The data-access entity and filter classes reference the framework's System namespace unqualified. If a namespace or type named System is reachable from inside the ZENSANIA.LeegooBuilder namespaces, those references can bind to the wrong thing and break the build. They should always resolve to the framework.

In this proposal filter class, the using directives for System and System.Runtime.Serialization sit inside the namespace block. DirectSelectProposals is typed as System.Collections.Generic.List of string. C# resolves a leading System from the innermost enclosing namespace outward. So if something called System exists under ZENSANIA.LeegooBuilder, which is probably the trigger here, both the usings and the qualified type name bind to it instead of the framework. The result is a compile error or a wrong type. Moving the usings outside the namespace would fix only the directives, not the qualified names in member bodies. Renaming whatever collides would ripple further. Prefixing every framework reference with global:: removes the ambiguity wherever it appears.

The same fix has to go through the sibling Proposals and Global classes and the AttributeDefinitions code. That covers their usings, the CreateDate and ModifyDate DateTime? properties, the ChangeTracker list, the INotifyPropertyChanged and INotifyPropertyChanging events and event args, and the serialization callback attributes. Other files in the project probably still need a look for unqualified System references. Nothing should change at runtime: the types are identical, so DataMember contracts and property names stay as they are. The test is that the project builds with a System namespace present nearby, and that serialized output for these filters is unchanged.